The CreateList method that builds the day-grouped list of bookings and sets uses throwaway local names like bb, b and it. These make the method hard to follow, because a reader cannot tell which sequence holds booking entries and which holds set entries, or what the per-day list represents. I want the locals renamed so the method reads clearly. Behaviour and output must stay exactly the same.

CreateList projects _bookings into one sequence of BookingPlanting and _sets into another. It concatenates the two, groups them by Date, and fills a dictionary. It then walks the dictionary to build parent entries whose ListChildren are BookingPlantingDisplayName wrappers, and adds each day's raw list to _items. The locals carrying this are named bb, b and it. With bb and b differing by a single letter, the Concat call looks like a typo unless you trace where each came from.

I'm going to rename them purely to say what they hold. The bookings projection becomes bookingItems, the sets projection becomes setItems, and the per-day display wrappers become children, since they go into ListChildren. I could also restructure the method, for example by replacing the dictionary with its redundant ContainsKey guard by the grouping directly, or by handling the First() call that throws for an unknown KulturartId. Both would change behaviour or at least risk it. This request is about readability only, so I leave them alone.

All three names are local to the method, so nothing outside it needs to change. I just have to update every use: the Concat/GroupBy line and the AddRange call. The concatenation order has to stay bookings first, then sets, so any ordering within a day is unchanged. No new test is needed. Existing behaviour is what matters, and a test that checks the grouped titles and child display names for a mix of bookings and sets would confirm the output is identical.